The Displace-style blink plays its cast sound only on the server, because `Commit` bails out for non-server peers before the sound is played. Clients never hear the cast of a teleport they see. The sound should play on every peer, as in the base `Commit`. Movement and damage stay server-only.

Right now this `Commit` override returns early when `NetworkServer.active` is false, and `Visuals.CastSound` sits at the very end, after the teleport and `Visuals.Emit`. So only the host hears the cast. The old comment even admits that remote peers get no sound, unlike the base `Commit`. The fix is to call `CastSound` first, before the server guard, so every peer runs it. I'm not moving the guard down or splitting `Commit` into client and server parts, because the body movement, `Combat.Path` and the endpoint computation must stay server-authoritative.

One edge case needs care. When the blink is shorter than the 0.0001 squared-length threshold, the teleport and the path damage are skipped. The sound should still play in that case, and it now plays before that check anyway, so I'll update the comment to say only the effect still plays. The Displace class elsewhere has the same ordering and needs the identical move. A test should check that a client-side `Commit` plays the sound exactly once and does not teleport.